On Mono, the Options window's controls do not refresh when a bound option object raises PropertyChanged. An example is a value that changes after switching option sets. Only the measurement option panels refresh today. The Options window and the measurement window should show current values too, matching .NET Framework behaviour.

Right now the re-read-on-PropertyChanged workaround lives only in PanelMeasurementOptionBase. In OnCreateControl it subscribes to every INotifyPropertyChanged data source bound under it. On a notification it calls ReadValue on the matching bindings, and it unsubscribes in Dispose. FormOptions binds controls directly in initializeBindings, and the measurement window does the same, so none of them get this. On Mono those controls keep stale values. I'll move the logic into a shared helper in MTO.Common that attaches to any Control. It hooks HandleCreated to start watching and Disposed to stop, so no base class is needed and forms can opt in with one call after their bindings exist.

Nesting is the edge case. FormOptions contains panels that attach themselves. If both walk the same bindings, each change gets read twice. So I keep a registry of owners and skip their subtrees when collecting bindings. Cross-thread notifications still go through Invoke. A test should open Options from the running window, change options, and check that the shown values follow.